The weight dropdown in the column header context menu reads its item texts ("2x", "1,5x", "0,5x") in a way that depends on the Windows regional settings. On some cultures the result is only right when there is exactly one digit after the comma. On others the text does not parse at all, so clicking a fractional weight does nothing and no item gets a check mark. The menu should turn each item's text into the same weight on every culture, and the checked item and the clicked item should always agree.

Today two places turn a menu text into a number: the loop that sets the check marks in the weight dropdown, and xToolStripMenuItem6_Click. Both strip the "x", swap commas for dots, and call decimal.TryParse with the current culture. If the culture's NumberDecimalSeparator is not "." and the text holds a dot, they divide the result by 10. This relies on the dot being read as a group separator, so that "1.5" becomes 15 and then 1.5. It only holds when there is one digit after the separator. "0,25x" would end up as 2.5. On a culture whose decimal separator is a comma but whose group separator is not a dot, the TryParse probably fails outright. The click then returns early and the check mark is never set for fractional weights.

The real cause is parsing a dot-normalised string with a culture that does not treat the dot as the decimal point. Once the comma has been turned into a dot, the text is invariant-culture text. So I parse it with CultureInfo.InvariantCulture and NumberStyles.Number, and the divide-by-10 correction goes away completely. I could instead keep the comma and parse with a fixed German culture, or patch the correction for more digits. Either choice would keep the code culture-coupled and fragile. I'd rather have one rule that is obviously right.

Because the check marks and the click must agree, I'll pull the conversion into one private static helper, gewichtungausmenuetext, that returns whether it parsed and gives the weight through an out parameter. Both call sites then use it. The check-mark loop folds the parse and the equality test against currentgewichtung into one condition, and the loop's local item_txt is no longer needed. The click keeps its early return when parsing fails. The long comments explaining the old trick go away, and a short summary on the helper takes their place. Texts without a comma, like "2x", parse the same as before. A text with an uppercase "X" or other stray characters still fails to parse, as it did before.

A test should run the helper, or the click and check-mark behaviour, under several cultures such as de-DE, en-US and one whose group separator is a space. Under each it should confirm that "2x" gives 2, "1,5x" gives 1.5, "0,5x" gives 0.5 and a two-digit fraction like "0,25x" gives 0.25. It should also confirm that unparsable text returns false, and that the item whose value equals the current weight is the one that ends up checked.